The store offers two of the same sofa, but the player can buy only one. After the first purchase the sofa's store cell looks sold out, and a second sofa is not counted or kept. Players should be able to buy and place both sofas, pay for each, and find both in the room after a restart. Right now the second unit is effectively lost.

The existing economy test buys one sofa and pays for it, leaving coins at zero. It checks that Counts() is (1, 1) and that edit mode returns to None. After a restart it asserts a single loaded item in R01 with id "00001a". That covers the first unit only. It never opens the store again, so nothing checks that the StoreFurnitureCell for ItemManager.Instance.ShopItems[0] still reports IsAvailable, or that a second purchase is recorded. The availability check and the saved counts probably treat any ownership as sold out, or ignore the stock limit. The code that decides availability and the code that records purchases still need a look to find which.

I'll extend the same test instead of writing a new one, so the full flow is exercised end to end: buy, place, buy again, restart. After the first sofa the test reopens the store and asserts the cell is still available, then closes it. It grants 100 soft coins through the store pile, buys again, and expects (2, 2). The restart check can no longer use Assert.Single. It becomes Assert.All over R01's loaded items, each with id "00001a", and expects (2, 2) and zero coins again. The test is renamed to describe two sofas.